Pending checks created when a bond pays out to a recipient, when a check is reissued, and when a check is split are stored without a check number. This differs from what the rest of the check handling probably expects of a pending check. All three paths should store a pending check with the same "0" placeholder number so pending checks look the same wherever they come from.

Today WriteCheck builds a new cCheck with the account, a Pending status, the current date, the recipient's display name and a "Bond" description. It never assigns CheckNumber, so the field is left at whatever the cCheck constructor defaults it to, probably empty or Nothing. Reissue and the split-check routine build their pending checks the same way, also without a number. The real number is probably assigned only when the check is printed. Until then, code that filters, sorts or saves on CheckNumber has to cope with a missing value, and that is probably where things go wrong.

I could change the cCheck default, or have each reader tolerate a blank number. Setting CheckNumber = "0" in each object initializer is narrower: it leaves other construction paths alone, and it matches in all three places that create pending checks. I still need to look for any other place that creates a pending cCheck and confirm that printing replaces "0". A test should write a bond check, a reissue and a split, then assert that each stored pending check has CheckNumber "0".